The bulk-delete HQL queries in the shared DAL do not work against the current NHibernate mappings. Cleaning up a monitoring station's moving time-series values fails, and so does purging values older than a given instant. These queries must run correctly so that station removal and routine data pruning actually delete the intended rows.

The delete-by-station query in the MovingTimeSeriesValue DAL filters on MovingTimeSeries.MonitoringStation, which is an implicit join through the parent series. The comment claims NHibernate turns that into a subquery, but HQL bulk deletes do not accept implicit joins on a path, so the statement probably fails. I'll state the subquery explicitly: match MovingTimeSeries.id against the ids of series whose MonitoringStation is the given station. The ordering requirement stays in force, because the parent series must still exist when this runs, so it has to execute before MovingTimeSeriesDAL.DeleteByMonitoringStation. I'll reword the comment to describe the explicit subquery. The TimeSeriesValue DAL has the same pattern and needs the same fix.

DeleteBeforeInstant filters on Instant, but the mapped property on MovingTimeSeriesValue is apparently DateTime, so the query refers to a property that does not exist. The MovingTimeSeries purge has the matching problem with DataSetInstant versus Date. The comparison stays strict, so tests should confirm that a value stamped exactly at the instant is kept. They should also confirm that only the given station's values are deleted.